The companion menu's "previous model" label shows the wrong model number. It only happens to be right when the number of companion models divides six. With any other count it names a model the button won't switch to. The label should always name the model one step back, wrapping around at the start.

The labels for the model-cycling entries work from the current index, the cast of p.Kind. The next label takes that index plus one, modulo CompanionCatalog.Names.Length, then adds one for display. The previous label does the same with plus five. Adding five is the same as stepping back one only when the number of names in the catalog divides six. So the label is tied to a hard-coded count and drifts as soon as a model is added or removed.

I'll add the length minus one instead of five. That steps back one for any catalog size, and it keeps the sum non-negative, so the % operator never sees a negative value. Writing the index minus one directly would go negative at index zero, because C#'s % keeps the sign of the dividend. A test should cover index zero wrapping to the last model and a catalog with a size other than six. It should also check that the label matches whatever model the previous-model action actually picks, and that action probably deserves a look for the same assumption.